Reading back a CSV file that this library wrote loses data. A quoted field that spans several lines comes back with the line break missing. Empty quoted fields and very short quoted fields are not unescaped. Written rows should read back exactly as written.

When a row has an odd number of quotes, the reader treats the field as continuing onto the next line. It calls ReadRowContent recursively and appends the result, but the line reader has already stripped the newline, so "two\nlines" comes back as "twolines". I need to put "\n" back at the join. I use "\n" rather than the file's original terminator because the terminator is unknown at that point and the writer's input used "\n". UnescapeCsv has a second bug. Its pattern requires the first and last inner characters to be something other than a quote. So `""`, a one-character field such as `"a"`, and values that start or end with an escaped quote never match, and they keep their outer quotes.

The fix is to loosen the pattern so that everything between the outer quotes is captured. Doubled inner quotes are probably collapsed after the match, but that step still needs a look. The same logic exists in a second reader class with a protected virtual UnescapeCsv, and it needs the identical fix. The test should write rows that contain commas, embedded quotes, a newline and an empty string, then assert that the rows read back are equal to the originals.